On Mono, assigning a cell to a row's Cells(i) in our custom grid view does not replace the existing cell the way it does on .NET. Instead, the new cell is inserted before the old one, which pushes every later cell one column to the right. In frmUserAccess, clicking the +/- buttons shifts the whole row along, and the next read of a cell fails. Assigning a cell should replace the one at that index on both runtimes, including in rows that come from a data source.

The grid class overrides a few events such as OnCellBeginEdit, but it does nothing about how a row's cell collection behaves. On .NET, setting Cells(i) replaces the cell at that index. Mono's grid inserts the new cell in front of the existing one instead, so the row gains a cell and each cell after it moves one column over. In frmUserAccess the +/- buttons swap cells this way, so every swap misaligns the row and later indexed reads break. The screens that assign cells probably should not have to work around this one by one, so I want the fix inside the grid.

My plan is to listen to each row's Cells.CollectionChanged event. When a cell is added and the collection then holds more cells than ColumnCount, the extra one is the old cell that was pushed to the right. It sits at the new cell's ColumnIndex + 1, so I remove it there. When the count does not exceed ColumnCount, the add is ordinary and I leave it alone, which should also make this a no-op on .NET.

The rows need to be hooked up somewhere. OnRowsAdded covers rows added directly. Mono adds rows from a data source without raising RowsAdded, so I also walk every row in OnDataBindingComplete. Because a row can be reached by both paths, I remove the handler before adding it so it is never attached twice. A test should assign a new cell to Cells(i) and check three things: Cells.Count still equals ColumnCount, the new cell is at i, and cell i+1 is unchanged. It should do this for both manually added rows and data-bound rows.